In the patient and deceased file import, the result of parsing the first four characters of the personal number goes into a variable called `num`. The name says nothing about what those digits mean. Give it a name that says what it holds, so readers of the import code understand the check without working it out.

In both import paths, the Patient rows and the Deceased rows, each line's personal number is trimmed. Its first four characters go through int.TryParse into a local named `num`. The comment says lines whose number does not start with four digits, such as a header line, are skipped. The parsed value itself is probably never read after that. The branch only decides whether a DataRow is created. Those four leading digits are a birth year, so I'm renaming the local to `birthYear` in both places. I'm not swapping it for a discard, because the name also explains why only four digits are parsed.

This is a naming-only change. The Substring(0, 4) call, the TryParse condition, the column-count error messages and the row filling all stay the same. One edge case is untouched: a trimmed field shorter than four characters would throw from Substring rather than be skipped. I'm leaving that behaviour alone. Other files are getting the same kind of renames. A regression test should check that header lines are still skipped and data lines are still imported.